Several SQL Server data-access classes call the shared scalar helper with a null parameter list typed specifically as a SqlParameter array. That ties them to one parameter type the helper probably no longer accepts. These calls should compile and behave as before without that coupling.

The count-style method builds a query with an optional " where " clause from condition. The max-style method appends " ORDER BY " plus orderField. Both pass their SQL to Database.SqlExecuter.ExecuteScalar with CnString and a null that is explicitly cast to SqlParameter[]. The cast only picks the argument's type. It carries no data, so the queries run without parameters either way. If the helper's parameter array type is changing, or already has, the cast stops matching and the build breaks. It could also bind to an unintended overload. Passing an untyped null lets the compiler match whatever the third parameter is now.

The risk is ambiguity. If ExecuteScalar has more than one three-argument overload whose third parameter is a reference type, a bare null will not compile. I still need to check the helper's overloads. The same pattern appears in a sibling DAL class, and I am changing it there too. Other callers that still use the cast should be searched for. A test should confirm both methods return the same scalar with and without a condition or orderField.